The inspection-type and review-type popups are two near-identical copies. Each has its own applet and its own collection interface, and they differ only in the type name. Every fix has to be made twice. I want one shared implementation that serves both type popups and keeps their current behaviour.

BldgInspectionTypePopupApplet and BldgReviewTypePopupApplet have the same SetDefaultValues body. Each creates its collection through NewComponent, sets ApplicationTypeKey from CallerInfo[1], loads it and adds it to CompList. They differ only in the string "InspectionType" or "ReviewType", which shows up in the page URL, the component name, the CompList id and the error message. The interfaces IInspectionTypeCollection and IReviewTypeCollection are identical member for member. I'm merging them into one IBuildingTypeCollection and putting it on the abstract BuildingTypeCollection, so both concrete collections get it through inheritance. That way the shared applet base can cast to a single interface.

The type name has to keep producing exactly the same strings as before, "InspectionTypeCollection", "BldgReviewTypePopup.ascx" and so on. Pages and callers probably look things up by those ids. Any other code that uses the old interface names still needs a check. Tests should open each popup and confirm that it loads the right collection under the same CompList id.